The drinking/eating gesture that brings the character's right hand to the mouth carries its own private two-bone arm solver. Other gestures need the same kind of reach, so the logic would be repeated and could drift apart. The gesture should use the project's common arm-reach routine and keep its look: the elbow bends down and out to the right, the hand arrives just in front of the mouth, the arm blends in and out smoothly over the gesture, and the head still tilts back. The blend should also stay faithful to the animator's pose at partial weights.

Right now the gesture computes a weight of sin(π·_time/duration) and calls a local Reach. Reach measures the upper and lower arm lengths, clamps the shoulder-to-target distance into the reachable range, and uses the law of cosines to find the elbow angle. It places the elbow by rotating the target direction about the cross of that direction with a hint of transform.right minus transform.up, falling back to transform.right when the cross product degenerates. Then Turn rotates each bone by a FromToRotation slerped from identity by the weight. After that, the head is tilted by HeadTilt times the weight.

Weighting each bone's delta separately does not give a blend between two poses. The forearm's delta is computed after the upper arm has only partly turned, so at mid weights the hand follows a path that neither the animator nor the full solve would produce. Also, this solver is private to this class, and I want one reach routine shared across gestures. I'll call BonePose.Reach(_upper, _lower, _hand, target, hint) with the same target (the mouth point plus 0.1 forward) and the same hint direction, so the elbow still goes down and out to the right. Before the call I store the animator's world rotations for both bones. After it, I slerp each bone from the stored rotation to the solved one by the weight. That is a true blend between the animator's pose and the full reach.

I set the upper arm before the lower arm, in world space. The lower arm's world rotation moves with its parent, and assigning the slerped world value afterwards fixes it. Because sin is zero at both ends of the gesture, the arm returns exactly to the animator's pose at the start and end. The old early return for near-zero bone lengths or a zero-length target vector moves into the shared routine. I still need to check that BonePose.Reach guards those cases, and that it clamps distance and handles a hint parallel to the target. The head tilt and the bone lookup in Find do not change.

A test should check three things. At weight 0 both bone rotations equal the stored animator rotations. At full weight the hand lands near the target when it is in reach. The elbow should sit on the down-right side of the shoulder-hand line.